Several controls on the charts form do nothing when used. The expand buttons for the Force, Velocity and Distance charts do not open the enlarged view, and the Distance expand button shows no tooltip. The dual-chart area does not work: ticking two curves and asking to add them plots nothing, and its close, axis-choice and apply buttons do not respond. The form-reset button never shows or hides according to whether any chart holds data. Splitting the distance reply on carriage returns also needs to be unambiguous. Users need these views to compare curves and reset the form.

Right now the expand click handlers for Force, Velocity and Distance, and the Distance expand hover handler, are ordinary private subs with no Handles clause. Nothing wires them to their buttons, so a click or hover does nothing. Each click handler sets its expanded-view flag, hides the form and shows a new PnlToolbarForm. I am adding Handles clauses rather than AddHandler calls in a constructor or Load, because the other hover handlers here already use Handles. I am also changing the Show call to Show(Me). That gives the expanded form an owner while this one is hidden, and the expanded form can probably use that owner to get back. I still need to check how PnlToolbarForm returns to this form.

Both distance download paths split the reply with Split(vbCr, StringSplitOptions.RemoveEmptyEntries). vbCr is a String. On the framework this project targets, the method that call binds to is not obvious. It might be the new extension in the shared module or an overload that treats the separator as characters. Passing {vbCr} selects the String-array overload of String.Split explicitly, so the 352-line count check runs against a split I can reason about.

The dual-chart controls need behaviour. The add button collects the curves whose chkCompare boxes are ticked, in the order Velocity, Force, Distance. It plots the first two on Series 0 and 1 of GUDualCharts. It follows XAxisTime for the X values, using i * 0.005 for seconds or i for slots. The loop stops at Length - 3, so the last two reply items stay out of the curve. For distance those two items are the lblDisVD and lblDisRate values. The add button also sets the title and lblDualChart, shows the panel and buttons, and hides itself.

The data button plots one Y curve chosen in CocmbYAxis against slots, time, or the distance array chosen in cmbXAxis, and labels both axes. The combo button toggles PnlComboDualAxis. The close button unticks all three boxes, hides the panels, clears both series and removes the title. A one-second timer sets ResetForm from whether any of the three single charts has points, and shows or hides btnResetChartForm to match.

There are edge cases. With one box ticked, Curves(1) throws; with none, Curves(0) throws. The Try block catches it and restores the cursor, but the chart is left with Series 0 already cleared, or already redrawn when one box is ticked. With all three ticked, only the first two are used. If a curve has not been downloaded its array is empty, Length - 3 is negative, and the loop does not run. When Distance is the X axis, a Y array at least three items longer than the distance array indexes past its end. That exception is caught too, but the points plotted before it stay on the chart. CDbl follows the current culture. The close button calls Titles.RemoveAt(0) last, after everything else is hidden, so a missing title only lands in the empty Catch. The timer combines its three checks with Or, which evaluates all of them, and that is harmless here.

Beyond this form, the shared module has to declare the curve arrays, the XAxisTime flag and the expanded-view flags used here. The designer has to contain the named controls and the timer, and the timer needs a one-second interval and must be enabled. I still need to confirm those.

Tests should cover the following. Each expand button opens the expanded form with the right flag set and hides this one. Ticking Velocity and Force plots two series titled "Velocity & Force", and leaves out the last two reply items. Close clears the series and unticks the boxes. The reset button appears only while a single chart holds points.